When FlexCel saves drawing objects to xlsx, each object's "locked" setting is lost. Shapes and pictures unlocked in the source come back locked in Excel, so protecting the sheet blocks edits the user meant to allow. The saved file should keep each object's locked state. Chart frames should stay locked.

Right now WriteClientData only takes the print flag. It moves to the clientData element, sets or drops fPrintsWithSheet through RemoveByName, and then calls FWriter.BothWays(). Nothing is ever written for fLocksWithSheet, so the object's lock state never reaches the file. Excel then falls back to its default, and props.IsLocked from the source object is simply ignored. I'll give WriteClientData a second boolean for locked. Right before the print attribute it will call RemoveByName("fLocksWithSheet", locked, true), following the same pattern as the print flag. Reusing that helper keeps the attribute handling in one place instead of adding a special path.

There are two callers. The shape and picture loop will pass props.IsLocked. The chart-sheet frame will pass true, just as it already passes true for print. I still need to confirm that IsLocked exists on the props type and defaults to true. I also need to check that the order fLocksWithSheet, then fPrintsWithSheet, matches the attribute order the writer expects. A test should round-trip one unlocked shape and one locked shape and check that each keeps its lock state. It should also check that a chart sheet frame still comes back locked.